AI bikers get exploded and respawned ahead even when they were never stuck. Brief slowdowns scattered across a race add up until the 3-second limit trips. The respawn should only happen when a biker stays below 1 unit/s on x for 3 seconds in a row, so normal racing isn't interrupted.

Right now, in the AI update, fSlowRespawnTimer goes up by Time.deltaTime whenever mRigidbody.velocity.x is below 1.0 and mChaseBiker is null. It only goes back to zero after it passes the threshold and DoExplode starts with VEL_Y_FOR_HARD_HIT. Nothing clears it when speed comes back. A biker that slows a little at every hurdle therefore builds up slow time and ends up exploding in a spot where it is moving fine. The comment above the check even describes this adding-up as the intended behaviour.

The fix is to clear the timer in an else branch, so any frame that doesn't meet the slow condition sets it back to zero. That condition includes having a chase biker, so a biker that gains a chase target also starts over. That seems right, because the timer should be measuring a stall, not counting a history of slowdowns. I'll rewrite the comment to say "in a row." A test should check two things: a biker slow for 2 s, then fast, then slow for 2 s again does not explode, and a biker slow for a full uninterrupted 3 s still does.